The hub test scene cannot yet drive the Xander tower's hero info pop-up or its opening cinematic. Hovering a tower hero for about a second should open a pop-up with the hero's name, class, life, skills and campfire skills, and the tower cinematic should fade the heroes in. The shared scene builder needs to give these components what they need, so tests can check the pop-up end to end.

The scene builder gives each hero an ESkills with fresh LevelUpRewardList instances for m_aoInitialSkills and m_aoInitialPassiveSkills, but leaves m_aoInitialCampfireSkills unset. The pop-up has a campfire skills parent, so it probably reads that list when it fills in its contents, and an unset list would likely fail once a hero is hovered. I give it an empty list, the same way the other two are set up. UpdateXanderTower gets m_fHoveredTimeToActivate of 1f but no deactivate time. An unset m_fHoveredTimeToDeactivate is probably zero, so the pop-up would likely close the moment the cursor moves off. I set it to 0.5f so showing and hiding both behave on a known schedule in tests. Each cinematic's CinematicFade gets its effect, duration and colour, but not m_eEntities. Its default probably does not cover the tower heroes, so I set it to CinematicFade.eEntities.All.

I am keeping these as plain field sets in the shared builder, not local tweaks in one test, so every scene built here gets the same setup. The hub drag test should change with this. It should wire a XanderTowerCharacterInfoPopUp into UpdateXanderTower and add a first_visit cinematic. It should then run until the idle state is enabled, not a fixed number of frames, and point at the rogue. Finally it should check that the pop-up appears within 90 frames with the rogue's name key and a life of "10".